In the test host, spawning a Popo brick in plane mode gives a brick that acts like an ordinary one. When shot, it is destroyed outright instead of breaking into two pieces, one on each side of where it broke, as it does in the game. Split behaviour therefore cannot be tested through the host. Also, the "scroll" and "toggle" commands crash when the store list or the named toggle does not exist. They should return a readable message instead.

The brick command picks the plane brick type by matching the prefab name against "Plane" + type + "Brick" for each value of CNBPlaneBrickType, with a Satelite rename for the satellite prefabs. The Popo prefab's name probably doesn't match any enum value. FirstOrDefault then falls back to the enum's default, so the brick launches with the wrong type and never splits. In the game, the Popo brick probably maps to the Split type. I'll special-case the prefab against CNBGameViewConst.PlanePopoBrick and give it CNBPlaneBrickType.Split. I'm not adding another rename to the name-matching lambda, because that would mean folding an unrelated word into string surgery. Comparing against the existing constant is explicit and stays correct if the name changes. The other prefabs keep using the lookup as before.

The existing test loops over prefabs and expects each one destroyed by a bullet. Popo has to leave that loop, since it will now split instead. The new assertion should check that firing at it leaves two bricks, one with negative and one with positive local x. Separately, "scroll" calls GameObject.Find("StoreList").GetComponent and "toggle" calls GameObject.Find(a[1]).GetComponent directly, so both throw when the object is missing. I'll guard both the same way "click" already does and return "no store open" or "no toggle " plus the name.